The debug-message severity levels passed to MireTo.DebugMessage have become a loose mix of overlapping names (Debug, FineDetail, Everything, Informational, Normal, Warning, Error), and callers pick between them inconsistently. It is hard to know which to use, and hard to filter logs sensibly. The wanted outcome is a smaller, consistent scale where each level's name states both its kind (information, warning, error) and how much it matters. Every call site, including the job-button presenter and the dialogs, should use the new scale, so that log output stays predictable and filtering means the same thing everywhere.

Today the job-button presenter logs "selected" and "updated in …ms" at FineDetail, and logs the commit and file-count messages at Warning. The dialogs use Debug, Everything, Normal, Informational and Error for similar purposes. Debug, FineDetail and Everything all mean "low-level detail". Normal and Informational both mean "routine information". Nothing in the names separates kind from level, so two authors logging the same kind of event easily choose different values.

I am restructuring MessageSeverity into names that combine kind and level, and mapping each old value to exactly one new one. Debug, FineDetail and Everything become InfoDetail. Normal and Informational become InfoNormal. Warning becomes WarnNormal, and Error becomes ErrorSevere. I keep the mapping mechanical so that anyone filtering at a given threshold sees much the same messages as before. Some calls, such as the file-count update in the presenter, currently log routine events at warning level. Whether they belong at a different level deserves its own look rather than being folded into the rename. I am not keeping the old names as aliases, because aliases would leave the inconsistency open.

Dropping the old names breaks compilation at every remaining call site, in this presenter, in the dialogs and in further files. Each one has to move over. The compiler will find them, which is useful here. Configuration or user settings may store a minimum severity by name or by number. That needs a look so existing settings still load and filter sensibly. A test should pin down the ordering of the new levels: detail sits below normal, information below warning, and warning below severe error. It should also check that a threshold set at the normal level suppresses InfoDetail messages but still passes warnings and errors.